The older Excel data import page (ExcelDataImport.gspx) has no automated coverage in the web host tests. Two of its flows need no database. One is downloading the template for a given import type. The other is uploading a filled workbook through the SaveFile ajax call. Nothing pins down that the template carries a title row with the import columns beneath it, or that an uploaded file and its form data are bound and the sheet read. I want tests for both flows, run as the system user, so regressions in file binding or template layout surface without a live database.

The existing tests in this class spin up the host, log in through the test tenant's Login ajax endpoint, and check responses. Some look for error text when SQL Server is unreachable, so the test environment clearly has no database. The Excel import page has two paths that probably avoid the database entirely. Its template download is a GET with type=DownloadTemplate and ImportType, and it writes an xlsx straight into the response. Its SaveFile ajax method takes a multipart upload. Both are worth covering because they exercise request binding and workbook handling, not business data.

I log in as user 2, the system user, so rights checks cannot block either page. For the template, reading status or content type alone proves little. Instead I parse the bytes with NPOI's XSSFWorkbook and assert on the first sheet. Row 0 should hold the title 会计科目导入 for account import (ImportType=1). Row 1 should hold the column headers, starting with 父类科目编号 and then 科目编号. This fixes the layout, with the title above the headers, that the importer presumably depends on when it reads files back.

For the upload, I build a tiny workbook in memory. Like the template, it has a title row, a header row with 科目编号, and one data row. I send it as MultipartFormDataContent with the file part named "File" and the JSON arguments in a "_dataField" part carrying ImportType 1. The part names matter because they are how the framework binds a file and parameters to an ajax method. That field name still needs confirming against the binder. I assert on the exact JSON envelope, data true with code 200 and an empty message, so a binding failure or an exception while reading the sheet shows up as a mismatch. The test file needs System.IO and NPOI.XSSF.UserModel imports, and the test project probably needs an NPOI reference if it lacks one.